The spinning-bottle animation control has unclear field and handler names that make its slow-down logic hard to follow. The frame timer is called fTimer but its tick handler is timer1_Tick, the slowdown timer is fGravity, and the counter that drives the slowdown is icnt. Someone reading the code cannot easily tell which timer draws frames, which one applies the "gravity" deceleration, or what the counter means. Please rename these members so their roles are obvious. Behaviour must stay exactly the same: the same delays, the same slowdown curve and the same stop condition.

The control uses two timers. fTimer draws a frame on each tick through timer1_Tick. It stops the animation once its Interval goes above 80. fGravity fires every 700 ms and adds Math.Abs(icnt) to fTimer.Interval after incrementing icnt. StartAnimation sets icnt to -3, so the first increments are 2, 1, 0, then 1, 2, 3 and so on, which matches the existing comments. The logic is fine. The trouble is the names: "f" is an unclear prefix, timer1_Tick looks like a leftover designer default, and icnt says nothing about what it counts. A reader has to trace the wiring in the constructor to learn which timer does what.

I'm making a pure rename. fTimer becomes frameTimer, fGravity becomes gravityTimer, and the handlers become frameTimer_Tick and gravityTimer_Tick so each handler name matches its timer. icnt becomes gravityStep, because each gravity tick adds its absolute value to the frame delay. I considered a bigger tidy-up, such as making 700 and 80 named constants or folding the two timers into one. I'm not doing that here, because it would mix behaviour-sensitive edits into what should be an obviously safe change. The existing comments already explain those numbers.

Every private use has to follow the rename. That covers the Delay property getter and setter, the constructor's event hookups and the gravity interval setting, the gravity handler, the reset to -3 and the frame interval setting in StartAnimation, the Enabled toggles in StartAnimation and StopAnimation, and the Interval check in the frame handler. The members are private and no other file changes, so nothing outside the class should break. I should still check whether a designer file or any reflection refers to timer1_Tick by name. One more thing to watch: fTimer is declared with the bare Timer type while fGravity spells out System.Windows.Forms.Timer. I keep both types exactly as they are, so whatever Timer resolves to stays the same.

A test should confirm that behaviour did not move. After StartAnimation, Delay should equal DelayInterval. Successive gravity ticks should raise it by 2, 1, 0, 1, 2, and so on. The animation should stop on the first frame tick after the interval goes above 80. StopAnimation should disable both timers. A build confirms the rename is complete.